The chart designer model classes, such as AnnotationModel, name the ModelOf attribute and CustomModelProvider by their short names. Those short names only resolve through namespace lookup and using directives. The attribute should point at the Designer.Native namespace explicitly, so the models bind to the intended types whatever other types are in scope.

AnnotationModel sits in DevExpress.XtraCharts.Designer. Its class attribute is the short form ModelOf, and its constructor takes a CustomModelProvider by short name. The only imports in view are System namespaces, so ModelOf must currently resolve through enclosing-namespace lookup or imports I can't see here. The type I mean is DevExpress.XtraCharts.Designer.Native.ModelOf, and I want that written out rather than inferred. The base type ChartElementModel is already fully qualified, and so is the Annotation type inside typeof, so fully qualifying the rest also makes the file consistent.

I could add a using directive for the Native namespace instead. Full qualification is more robust, though, because it can't pick up a same-named type from another import. The same edit applies to every sibling model: Strip, ScaleBreak, SeriesPoint, Legend, Series and the others. The attribute arguments and constructor bodies stay exactly as they are, so behaviour should not change. A build of the designer project should confirm that each model still maps to its element type.